Missions in the car game are hard or impossible to finish, and destination selection is unreliable. Arriving at a mission destination only counts when the car's absolute speed is exactly 10. Start checkpoints accept 10 or less, so arrival should accept that too. Random mission selection never picks the last destination. It also indexes destinations using the checkpoint array's length, so it breaks whenever the two lists differ in size. Players should be able to finish a mission by reaching the destination slowly, and every destination should be reachable.

In the update path, arrival is tested with distance under missionCheckPoint.radious and Mathf.Abs(velocidad) == 10. An exact equality on the speed means a car that stops or crawls inside the radius never completes the mission. The start checkpoints use "10 or less", so the arrival check should use <= 10. That matches them and makes arriving actually achievable.

The destination code has two linked mistakes. StartMissionWithName loops up to checkPoints.Length but indexes destinos[i]. The random picker calls UnityEngine.Random.Range(0, checkPoints.Length - 1) and uses the result to index destinos. The int overload of Range already excludes its upper bound, so the extra -1 means the last entry is never chosen. If the arrays differ in length, the index can also go out of range or skip entries. I'll bound both on destinos.Length and drop the -1. I'm not adding a rule that the arrays must match, because these loops only use destinos.

One edge case is the do/while that repeats until the pick differs from lastmissionCheckPoint. With a single destination that equals the last one, it would spin forever. Fixing that is outside this change. A test should confirm three things. A car inside the radius at speed 0 or 5 ends the mission successfully. Over many draws, the last element of destinos gets picked. StartMissionWithName finds a name stored at the final index even when checkPoints is shorter than destinos.